Mark timestamps do not survive a save and reload. The stored time is read as microseconds since the Unix epoch. The writer truncates the tick difference to 32 bits before it divides. The result is that marks come back with nonsensical dates, and files written by other tools show wrong times. The field should be treated as a 32-bit count of seconds since 1970 UTC, both when reading and when writing.

The reader currently skips one Int32 after the font block, takes the next Int32, multiplies it by 10, and adds that as ticks to the 1970 UTC epoch. So it treats the value as microseconds, and any real mark ends up within minutes of 1970. The writer has a separate bug. It casts the full tick difference to int before dividing by 10, so the 64-bit value is truncated first, and the stored number has no stable meaning at all. Round-tripping therefore cannot reproduce the time. The field is really a 32-bit count of seconds since the epoch, so both sides should scale by TimeSpan.TicksPerSecond. On the write side, the subtraction and division should happen in long arithmetic before narrowing to int.

Edge cases: sub-second precision is lost on write, which is fine because the format only holds seconds. Times after 2038 overflow the int cast. That is a limit of the format, not something to work around here. Negative values still map to times before 1970. The local-versus-UTC Kind of Time affects the tick subtraction, and that probably needs a look. A test should write a mark with a known UTC second-resolution time, read it back, and get the same value. It should also check that a raw stored value decodes to the expected date.